In the GameHelper method that checks whether a screen position hits any UI element on a canvas, the local holding the canvas's GraphicRaycaster is named `gr`, which is cryptic. Give it a descriptive name so the method reads clearly, and keep its behaviour unchanged.

The method builds a PointerEventData for the current EventSystem and sets its position to screenPosition. It then fetches the GraphicRaycaster component from the canvas's GameObject, raycasts into a fresh list of RaycastResult, and returns whether that list has any entries. Everything works, but the two-letter local `gr` forces the reader to look back at its declaration to recall what it holds. Elsewhere in the method the names are full words (`data`, `results`), so `gr` stands out.

I'll rename it to `raycaster`, which matches the component type and reads naturally in the Raycast call. That means changing the declaration and its single use, and nothing else. I'm not touching the rest of the method. For example, a canvas with no GraphicRaycaster would still make GetComponent return null and fail on the call, and I'm leaving that as it is. Because the variable is local, no other code is affected. A test only needs to confirm the method still returns true over a UI element and false over empty space.